The job processing service is fragile in three places. If a job fails and marking it as failed in the database also throws, that second error escapes the job's error handler. A feed list that contains null entries crashes feed cleanup. On disposal, the service should let queued jobs drain into the consumer before shutting the consumer down, so no queued work is lost or left hanging.

Today the catch block that handles a job failure logs the exception and then awaits `_databaseSubsystem.UpdateJobStatus` to mark the job Failed. If that call throws, for example because the database is the thing that broke, the exception leaves the catch and likely escapes the job runner. I'll wrap the status update in its own try/catch and log the second error with the job id, so the handler always finishes. I won't retry here, since that is a separate decision. In the feed deletion path, the guard only checks `result?.Feeds` for null and emptiness, so a null element makes `feed.Uri` throw. Filtering nulls before selecting URIs fixes this. If every entry is null, the filtered sequence is empty and `DeleteFeedsByUriAsync` still gets called. That call probably tolerates an empty list, but it still needs a look.

In Dispose, the current order completes `_jobQueue`, then completes `_consumer` and waits on it, and only afterwards waits on `_jobQueue.Completion`. That means the consumer can be closed while the queue is still pushing items to it. Waiting on `_jobQueue.Completion` right after `_jobQueue.Complete()`, and before completing the consumer, fixes the ordering. Tests should cover three cases: a status update that throws is logged and not rethrown, a feed list with nulls deletes only the non-null URIs, and every job queued before dispose reaches the consumer.